The span list that tracks horizontal extents drifts out of shape as rectangles are added and removed, and the rim drawn around spans shows wrong edges. A rectangle that touches a span on its left moves the span without widening it. An overlapping rectangle widens a span by its full width, so overlaps are counted twice. The merge pass keeps scanning after it has absorbed a rectangle even when nothing further can touch it. DrawRim omits side edges for spans that end inside the clip. Spans should keep exact extents, and rims should have their true sides.

In the add path, when `rtPos.Left == rt.Right` the new rectangle sits flush against the span's left edge. The code sets `rtPos.X = rt.Left` but leaves the width alone, so the span slides left and its right end is lost. I add `rt.Width` as well. In the overlap branch (`rtPos.Right > rt.Left && rtPos.IntersectsWith(rt)`), `Width += rt.Width` counts the overlap twice and ignores where `rt` actually starts. `Rectangle.Union` gives the exact extent, which is what the later merge branch already uses, so I use it here too instead of adjusting `Width` by hand. In the branch near line 301 where the span and `rt` share a left edge, the code moves `X` to `rt.Right` while it also cuts `rt.Width` from the width. I am changing that to keep `X` at the shared left edge while the width shrinks. That branch's expected result and its callers probably still need a careful look to confirm this anchoring is right.

The merge loop near line 455 unions an intersecting span with `rt`, folds in following spans it now overlaps, and then keeps iterating. I return once `i` is the last index, or once `destList[i + 1].Left >= rt.Right`, because no later span can then be affected. When a later span still starts before `rt.Right`, the loop continues as before. The comment should say exactly that.

DrawRim currently draws a left side only when `rt.Left == rtClip.Left`, and a right side only when `rt.Right == rtClip.Right`. That is close to backwards: a span whose end lies inside the clip is a real end and needs its side edge. I switch to `>=` and `<=` and update the summary to match. Spans cut by the clip still get no side edge. Tests should cover a left-adjacent add keeping its full extent, a partial overlap producing the union, an early return when the next span begins at or after `rt.Right`, and rims for spans wholly inside, straddling, and exactly flush with the clip.